The simplified KPO window (KPOOkno_Uproszczona) lays out badly. Fields that belong on one row with their companion, such as document type with numbering series, number with issue date, each picker with its "choose…" link, and quantity with net price, sit on top of each other. The Help, OK and Cancel buttons also pile up in one spot at the bottom. The window is cramped too. Every field, link and button should have its own visible place, with a picker and its link side by side, and the window should be tall enough for the tabs. Users need to see and reach each control to fill in a card.

In the designer code of KPOOkno_Uproszczona, most layout items carry a Location but no Size. Worse, items that share a row carry the same Location. layoutControlItem1 (Typ dokumentu) and layoutControlItem25 (Seria numeracji) both sit at (0, 0). Numer and data_wystawienia both sit at (0, 24). On the bottom row, Przycisk_Pomoc, emptySpaceItem1, przycisk_ok and przycisk_anuluj are all at (0, 400). The same pattern repeats inside every tab. Each picker, such as KodOdpadu_Szukaj, NumerKEO, NazwaTowaru, cmbJednostka, cmbKontrahent, cmbTransportujacy, Oddzial_Info and KodBudowy, shares its point with the matching Link_Wybierz… item, and IloscTowaru shares its point with CenaNetto. With coincident locations and no sizes, the layout control cannot work out the intended columns, so these controls end up overlapping.

The cause is plain: the rows were never given horizontal positions or widths. I will keep the vertical coordinates that are already there and fix the horizontal ones. For that I need a single column scheme across the whole form. The layout control is 640 wide, so I will treat the usable width as 620. The field with its caption takes the left 440, and the companion takes the right 180 starting at x = 440. Items that span a full row get 620 × 24. That covers KodOdpadu_Info, Kontrahent_Info, Transportujacy_Info, MiejscePrzeznaczenia, NumerRejestracyjny, Komentarz, Kontener_Pusty_Budowa and the empty space items inside the tabs. The bottom row splits as Help from 0 to 100, empty space from 100 to 440, OK at 440 and Cancel at 530, each 90 wide. That way OK and Cancel line up under the right-hand column. tabbedControlGroup1 gets 620 × 350 from y = 48.

There are other ways to do this. I could redesign the form in the designer, or nest each pair in a sub-group. Both would mean renaming or adding layout objects, and the tests find controls by name through Baza.Pole and the Link helper. Editing only Location and Size leaves every control and item name as it is. It also keeps the tab structure of layoutControlGroup2 through layoutControlGroup5 unchanged. I will also raise layoutControl1.Size and ClientSize together from 640 × 470 to 640 × 640, so the form and the control stay the same size. That should give the tabs more vertical room, although the layout engine probably redistributes the extra height itself.

Some things still need care. Several tabs have vertical gaps between rows: in the contractor tab the rows are at 24, 120 and 180, and in the transport tab at 24 and 120. The bottom row starts at 400 while the tab group ends at 398. I am leaving those y values alone and relying on the layout control to normalise small gaps, but this needs a look on screen. The Kontener_ items in the branch tab are probably shown or hidden at runtime. Their widths must match the 440/180 scheme so the row does not break when the link appears. Every item that shares a row needs both a Location and a Size, or the pair will collapse again.

The change fits alongside other current work. xKPO.Nowa is being changed to assign the next number from the default series straight away, so the Numer field now shows a value on opening. The UI test that issues two cards now also picks a carrier through cmbTransportujacy. It checks NazwaTransportujacego next to NazwaKontrahenta, so that picker has to be reachable.

For tests, the existing WystawKPO flows must still pass once the layout is fixed. They set pickers, click links and press przycisk_ok by name. A useful extra check would walk each layout group and assert that no two items share the same bounds and that none overlap. That would catch a regression where a companion item goes back to (0, 0).